After logging out and signing in to Facebook again, the login flow routes to the menu of the button that started it more than once, so menus close and reopen repeatedly. Each sign-in should open the last-clicked button's menu exactly once.

In FacebookManager, routing hangs off `LoginButtonClickedFrom.SelectMany(_ => fb.IsLoggedToFacebook)`. SelectMany keeps every inner subscription alive, so each earlier click still listens to the login state. When login later turns true, every one of them fires, and the menu routing runs once per past click instead of once. The value held before any click probably also counts as a "click" and adds another route with an empty source.

I'll use `Select(...).Switch()` so that only the latest click's login stream stays subscribed. I prefer that to adding `Take(1)` inside SelectMany, because that would still leave stale clicks pending until login. A `Skip(1)` drops the initial empty value. The test in SocialTests should log out, record a MailboxPopup click, log in, wait a frame, and then assert that MailboxPopup is open and that `MenuCloses`, after skipping its first value, fired exactly once.